Reading parameters from the main screen (button24) leaves polling stuck. Only the parameter window picks up the read's reply, so without that window the read-in-progress flag is never cleared. The cell, cell-temperature and pack-temperature counts that build the data file's header are then never set. The main poll should take the counts itself and then carry on requesting data.

Today `timer1_Tick` on the main form returns at once while `GloableValue.readParamStartFlag` is set. The only code that clears the flag and sets `nbCell`, `nbThC` and `nbThP` sits in the parameter window's `timer1` handler. So a read started from the main screen answers into `C_ComPort.iBytes` with nobody to take it, and the poll waits forever. I'll have the main poll handle the read state itself. When `reply[2]` is 0x01, it splits the data on ';' and then ',', parses the first three numbers into the counts, clears the flag and returns without sending. It leaves `iBytes` alone, so the parameter window can still fill its grids from the same reply.

The parameter window then has to stop clearing the flag and stop setting the counts, so the two handlers don't duplicate or race on that work. Its grid filling still needs its local `values`. As a side effect, the counts no longer depend on `openXML()` succeeding. Tests should pin down several things. After button24 sends 0x01 and the reply arrives, one main tick sets the counts, clears the flag and sends nothing. The next tick requests 0x03. The parameter window still fills both grids after the main poll has run.